The message box options and result names are inconsistent across the installer. There are duplicates such as OK, OKOnly and WithYesButton, misspellings like AbortRetryIngnore, and mixed casing like YES versus Yes. Callers should use one clear, consistently named set. The local offer code prompt should then use a standard option.

At the moment the local offer code dialog calls UpdateView with MessageBoxOption.InputLocalOfferCode. That is a special-purpose value sitting in the same enum as the general button layouts. The rest of the code base passes a scatter of overlapping names. OK, OKOnly and WithYesButton all mean a single acknowledge button. WithYesNoButton duplicates YesNo. ContinueCancelRetry and AbortRetryIngnore are named or spelled oddly. Results are compared against both YES and Yes. I am settling the enum on Ok, OkCancel, YesNo, CancelTryContinue and AbortRetryIgnore, and the result on Yes.

Here the dialog only needs confirm and cancel buttons, and the code already treats Cancel or None as an abort. So OkCancel should fit, as long as the popup's OkCancel branch still shows the input field for the code. I need to check that. If it does not, the code entry UI breaks. Every other caller of the old names, including the popup switch and the download status cases, has to move to the new names in the same change. A test should check that OkCancel shows the Ok and Cancel buttons and that cancelling returns early.